Two problems in report loading. First, an override row whose alternate-lines field is null stops the collection of alternate line set IDs partway through, so later overrides are silently dropped and an error gets logged. Such rows should simply be ignored. Second, the focus definitions take budget detail attributes from every entity in p_pln.budget_attr. They should use only the shared definitions that apply to all entities, so the attributes are not duplicated or mixed across entities.

Right now the loop over the ReportOverridesTableName rows calls int.Parse on the ToString() of ReportOverridesAltLinesField. A null field becomes an empty string, int.Parse throws, and the comment says this ends the loop. The IDs collected so far stay in sLineSetIds, the rest are lost, and the error is logged. A null field means the row names no alternate line set, so the right fix is to skip the row and carry on. I'll check rOverrideRow.IsNull before parsing and continue when it is null. That is cleaner than switching to int.TryParse, because TryParse would also quietly hide values that are truly malformed. A test should show that a null row in the middle still lets the later IDs into the comma list, with no stray separator.

The focus query filters transaction_attr by @entity_id, but the budget_attr half of the union has no filter at all. It therefore returns budget attributes for every entity, and attr_type/col_num rows probably repeat. Budget detail attributes are defined on entity 0 for all entities, so I'll restrict that half to entity_id=0 instead of @entity_id, which would likely return nothing. Whatever reads these rows should still be checked, since the returned entity_id will now be 0.